When a lucky number is used on a move that leaves the grid completely full, the game hangs. The service then tries to place the next lucky number cell and keeps picking random cells forever, because none is empty. The game should keep running. The next lucky number should be placed on a free cell once one opens up.

The lucky number selection in the super rummy service returns early if a tutorial step is forced or a lucky cell is still waiting. Otherwise it starts a loop with `found` set to true and keeps choosing random cells in the grid until it hits an empty one. If the grid has no empty cell, that loop never ends. The existing comment already says so. The case is real: dropping a tile on the last free lucky cell can leave every cell occupied, for example when iced tiles thaw and a joker fills the final cell. The fix I'm going with is to start `found` from `GridModel.HasEmptyCell()`, so the loop does not run at all when nothing is free. The early-return check means the service tries again on a later call, and the number gets picked once a cell frees up. Adding an iteration cap instead would still burn time on random rolls and could miss a cell that is free. Scanning for empty cells directly would change how the random distribution behaves.

The test builds a board where R7 on the lucky cell completes a run with the three iced tiles. They thaw and stay, and a joker fills the last gap. After the drag, it checks that `LuckyNumberLevel` is 1, that the lucky cell ends up empty with a lucky number of 1 or more, and that `PlayerLoop.Errors` is empty.